The building-card tests leave two things unchecked: mixing a spare card into a deck card, and putting a card into a nation's deck from the inventory panel on the card deck screen. That panel should list every card the player holds and let a tap on a spare card place it in the opened nation's deck, with the deck saved on the server. The existing power-up and sale tests also add card kind 2 by a fixed id. If the player already holds a card of that kind, the new one replaces it on the client, so those tests are fragile. Card setup should pick a kind the player does not hold.

Today the test helper `AddCard` always creates a spare card on the server, with `deck` and `deck_nation` both 0. It then requests the building inventory and waits until the client's `User.listCard` holds the new inventory id. The power-up and sale tests both call it with the fixed kind 2. As far as I can tell, the client keeps one card per kind. A second card of a kind read from the server takes the first one's place. So if the player already holds kind 2, perhaps one sitting in a deck, the test state becomes murky. I want a small helper that returns a kind of the given nation that is not a material and that no held card uses. Nation 0 means a card without a nation. If no such kind is left, `First` throws, and that is an acceptable loud failure.

`AddCard` also needs to create deck cards. I'll give it an optional `deckNation` parameter that defaults to 0. It sets `deck_nation` to that value and sets `deck` to 1 only when the nation is positive. Existing callers keep their behaviour.

For the mix, the card picked as the target is one of the first three cards of the nation's deck. So the test first tops up South Korea's deck to at least three cards, looping while fewer than three are present. The loop tolerates deck cards left by earlier tests. It then adds a spare Korean card as the material and opens that card's slot through `OpenDeckSlot`. Next it taps the slot and opens the mix from the info popup. Pressing mix before choosing a deck card should only raise a one-button popup with `MBText.manage_building_reinforce_2`. After dismissing that popup, the test picks the first choice, reads the target's server `exp`, mixes, and confirms the sell-style popup. The pass condition has several parts. The spare card leaves `User.listCard`, the info popup closes, the server row for the spare card is gone, and the target's server `exp` is strictly higher. I read `exp` from the server rather than from the client so the test pins down what was persisted.

For the inventory, the panel is being changed to keep `m_listCard`, a sorted copy of the held cards, with one grid element per card. Tapping an element puts a card that is in no deck into the opened nation's deck and saves it. The test adds a nationless spare card, because such a card goes into any nation's deck. It opens the card deck scene, waits for South Korea's deck row, and asserts that the deck is lacking, since a full deck would refuse the card. It then opens the inventory for that nation and checks that the grid element count equals the number of held cards. Because the grid order follows the sort and not `User.listCard`, I find the element by looking up the card's index in `m_listCard`. I also confirm the frame on that element really shows the spare card.

I fire the element's `onClick` rather than calling `OnClickedInvenCard` directly. That way the per-element wiring in the update callback gets exercised too. Success means the server row reports `deck` 1 and `deck_nation` South Korea, and the panel's deck strip (`BuildingDeckBuff.buildingSlots`) shows the card. I wait on both because the save is a coroutine. The test ends by closing the panel and going back. The cards these tests add stay on the server. Because the helper always picks a free kind, later tests are not disturbed by what earlier ones left.